The test harness runs the program's forms on their own STA thread, but that thread uses the machine's culture rather than the program's pt-BR. As a result, dates don't come out as dd/MM/yyyy. Resetting the database also fails to close the forms the program actually opened. Tests that check dates and open forms in sequence need both to behave like the real program.

The harness starts a background STA thread and runs the program's UI on it, but never sets that thread's culture. The program is launched with LANG=pt_BR.UTF-8, so it formats dates as dd/MM/yyyy. Tests such as the treatment grid checks expect "01/12/2026" and "22/12/2026 00:00:00". On the harness thread they would depend on whatever culture the machine has. I'll set CurrentCulture to pt-BR on that thread before it starts, and CurrentUICulture to match.

NovoBanco walks the fields of My.Forms and disposes every open form. My.Forms is kept per thread, though, so doing this from the test thread only sees that thread's own (empty) instances. The forms the program opened on the UI thread survive into the next test. I'll run that loop inside NaInterface so it clears the UI thread's forms; closing the connection and deleting the files can stay on the caller. The tests should pin down that date columns read as dd/MM/yyyy, and that each Iniciar gets a fresh Form1 with no state left from the previous test.